The sync File model has no way to take over the state of another File record. Code that needs this, for example to overwrite a stored row with what was just scanned, has to copy each column by hand. It should be able to copy every tracked column and the container, and also the database id when the caller wants the row's identity carried over.

Today a File exposes its properties one by one: Id, Container, RelativePath, LastModifiedDate, LastUploadDate, Size, Hash and Folder. There is also FullPath, which is computed through GetFullPath, and NeedsUpdate, which compares against a FileInfo. Nothing copies one File onto another. So any code that reconciles a freshly built File with a persisted one must list the fields itself, and a field added later will probably be missed somewhere. I am adding one instance method that copies all of these. A boolean decides whether Id is taken too. This matters because the DBHandler's Update inserts when the object is not saved and updates when it is, so whether the copy carries the id changes which of the two happens.

Assigning each property in place keeps the object's identity, which callers may hold references to. I prefer this to a copy constructor. FullPath is derived, so it does not need copying. Hash is a reference copy, so the two objects share the array, which is fine as long as nothing changes it in place. A test should check that every column matches after the copy, and that Id stays the same when withId is false and is replaced when it is true.